Callout popups that close, whether the user dismisses them, they close on their own, or `CloseAll` is called, do not reliably raise the service's `PopupClosed` event, and they may linger in the active list. Subscribers should be told about every close, along with the callout's view model and whether the close was graceful.

Right now `CloseAll` loops over `activePopups`, sets `IsOpen = false` on each one, and clears the list. Its own comment says those popups go away without `PopupClosed` being raised. The method that builds a popup from `settings.CreatePopup()` only sets `PlacementTarget`. Nothing reacts to the popup's `Closed` event, so the service has no single place where a close is noticed. I'd like one path: subscribe to `Closed` when the popup is created, take it out of `activePopups` there, and raise `PopupClosed` with `settings.CalloutViewModel` and `e.IsGraceful`. Every kind of close then reports the same way, and I don't need to patch each caller.

There is a catch. If `Closed` fires while `IsOpen` is being set, the handler removes the popup from `activePopups` in the middle of the `CloseAll` loop. That would break the enumeration. So `CloseAll` should loop over a `ToList()` snapshot, and the final `Clear()` stays as a backstop. I should also check that `ToList` has the LINQ using it needs. Tests should check three things: `CloseAll` raises `PopupClosed` once for each open popup without throwing, a single popup closing on its own raises it and leaves the list, and the event args carry the right view model and graceful flag.